In this quick-decision view model, the handlers that open the media viewer use a numbered navigation parameters variable, and two of them call their URL list by a misspelled name, listUrg. The handler built around a detail record already spells its list listUrl, so the same idea has two spellings in one file. That makes the code harder to read and search. I want the local names in these three media handlers cleaned up and made consistent with each other. The viewer must receive exactly the same keys and values as it does today.

Three places open MediaViewModel: the command that reads "Vitri" from the tapped object and gathers the record's URLs, the command that splits a stored file string on '@', and the private XemMedia(int pos) method. Each creates a NavigationParameters named parameters1, adds "Loai" and "Pos" (and "ImgURL" in the first two), then awaits NavigationService.NavigateToAsync<MediaViewModel>. The first already keeps its URLs in listUrl. The other two use listUrg, which looks like a typo. Nothing else is wrong with them. The trouble is only that the names differ for the same thing, and the trailing "1" hints at a second parameters object that never exists.

I'll rename the variables where they sit: parameters1 becomes parameters in all three, and listUrg becomes listUrl in the tep-splitting command and in XemMedia. I considered pulling the shared "build list, add keys, navigate" steps into one helper, since the three blocks look alike. They don't really match, though. One takes a position from the tapped object, one always passes 0, and XemMedia sends "Obj" rather than "Link" and adds no "ImgURL". A helper would need flags for each of these, which is more change than a naming fix deserves. Plain renames keep the risk close to zero.

Each variable is local to its own lambda or method, so the new names can't clash across scopes. In the first command, listUrl is already declared earlier in the same lambda. I rename only parameters1 there and leave the list's name alone. Inside each block I must catch every use, both the declaration and each Add and navigate call, or it won't compile. The comments near these spots stay accurate after the rename. Those are the one about the unused "Url" read, the one about the '@' separator, and the one noting that XemMedia's list isn't passed. XemMedia still builds listUrl from DanhSachMedia and doesn't add it to the parameters. Whether that is right is a separate question, and this cleanup leaves it exactly as it is.

No other file should need to change, because these are method-local names and not members. I'll still search the project for parameters1 and listUrg to make sure I rename every copy in these handlers and miss nothing.

A test should show that behaviour is unchanged. For the tep command, a string like "a@@b" should still produce two "ImgURL" entries with the same prefix, plus "Loai" = "Link" and "Pos" = 0. For the first command, "Pos" should still come from "Vitri". XemMedia should still pass only "Loai" = "Obj" and the given "Pos". If that's hard to set up, building the project and opening each of the three viewer paths by hand is enough for a rename.